When the legend maximum is left at 0, the colour scale should run to the computed peak illuminance. Today, supplying intensities makes the colours scale to the largest intensity value instead, so the same scene gets different colours. The colours should depend only on the results.

When choosing maxValue, the code takes maxValueOverride if one applies. Otherwise it uses intensities.Max() whenever any intensities are present, and only falls back to maxValue = minValue when there are none. That fallback probably gets raised to the computed peak later, but I still need to check that. The cause is the middle branch. It mixes up light-source input values with the result range that the legend is supposed to span. A value like 1000 therefore stretches the scale far past the actual lux values and washes the colours out. Deleting that branch sends the no-override case down one path whether intensities are given or not. I prefer that to clamping or mixing intensities into the maximum, because the intent is simply to scale to the results.

The test should run the interior scene once and capture the vertex colours of the first output mesh for all 121 vertices. It then sets input 3 to 1000.0, runs again, and asserts the colours are identical. The existing minimum-label and brightest-vertex checks stay as they are.